The report component is hard to read and maintain because its member names say nothing about what they do. One name, `MyCallback`, is used for three unrelated jobs: receiving generator status messages, switching the loading state, and translating UI text. Injected services carry a `CalledFrom…` prefix. A method called `SaveAnswers` does not save anything. The id passed when fetching the report dialog is named as if it were a page range, and `ReloadFiels` is misspelled. I want every member of the component named for what it actually does, with behaviour left exactly as it is, so future changes are less error-prone.

Right now the report-loading path fetches the dialog questions from a `ReportGenerator` and, on failure, shows a message box. Most of that flow goes through names that hide their purpose. `MyCallback` is hooked to `reportGenerator.Callback` to receive status messages. In the catch blocks it is called with `false` to clear the loading state, and with `ReportTexts.ErrorTitle()` and similar values to produce localized strings for the message box. Reading a line like `MyCallback(ReportTexts.ErrorTitle())` tells me nothing, and reusing one name across overloads means a wrong argument type silently binds to a different behaviour.

I'm splitting that one name into three names that match the jobs. `Localize` is the translator; another part of the partial class already defines it on top of the language service. `OnGeneratorMessage` is the `ref string` handler that stores the message into `statusText`; the other partial defines it where `Localized` used to be. `SetReportModelLoading` handles the bool case, and I need to confirm it is declared in one of the partial files with the same body the bool overload had. In the catch blocks `isReportModelLoading = false` is still assigned after the message box is shown. That looks redundant, but I'm keeping it so nothing changes in behaviour.

The injected services `CalledFromDialogService`, `CalledFromJsRuntime` and `CalledFromLanguageService` become `DialogService`, `JSRuntime` and `LanguageService`. Because `Report` is a partial class split over several files, the `[Inject]` declarations and every use in the sibling files have to be renamed together, or the build breaks. The same applies to `CalledFromAppHelper` and the settings field, and probably to the razor markup.

`configPageRange` is passed as the first argument to `GetReportDialogAsync`, which is the report being requested, so it becomes `currentReportId`. `SaveAnswers` is called right after the dialog list is filled and before the per-user answers in `userDialogAnswers.Reports` are looked up. From how it is used, it probably applies the globally locked answers loaded from storage into `lockedDialogAnswers` onto the dialog rather than persisting anything. The name `ApplyGlobalLockedDialogAnswers` says that; I should check its body to be sure the name is honest. `ReloadFiels` becomes `ReloadFields`, and any caller, including markup event bindings, must follow.

I'm not touching the event wiring itself. The `-=` followed by `+=` on `Callback` stays, even though each run builds a new `ReportGenerator`, so the `-=` removes nothing. I'm also not merging the duplicated login-and-fetch blocks between the initial load and `ReloadFields`. That would be a real behavioural refactor, and it is worth doing separately once the names are trustworthy. Going through `LanguageService.languagePrefix` instead of the old property must still resolve to the same injected instance.

Verification is mostly that the whole project compiles with no leftover `CalledFrom…` or `MyCallback` references. Beyond that, a test or manual check should show four things still hold: a forced JSON error still shows the localized error title and hint, generator progress messages still reach the status text, the loading indicator clears after an error, and the dialog request still uses the same report id and language prefix as before.